The Game493 CoinsGrab source file does not compile. Two of its using directives, Actions.Builders and Slots.Games.Common.SlotBaseGame.PositionOnReels, point at namespaces the program does not contain. The file should build again without any change to its behaviour, so the game's coin-grab code compiles cleanly.

Inside the Game493 CoinsGrab namespace, the file imports Actions.Builders and Slots.Games.Common.SlotBaseGame.PositionOnReels. Neither namespace exists anywhere in the program, so the compiler stops on these two directives. Nothing in the file uses a type from either one, so they only block the build. The other imports are real and stay: Monosyne.Actions, Monosyne.Actions.Interval, Slots.Components.Actions, the CoinsGrabFeature namespace, Popups, and the Math alias. I also want to check that CoinsGrabFeatureActionSource now resolves from BRITEVEX.Machines.Slots.Games.Common.CashSlotComponents.CoinsGrabFeature and no longer from Monosyne.Actions.Interval.

I considered creating empty namespaces with those names so the directives resolve, but that would add fake structure for no benefit. I would rather comment each directive out and leave a short note saying why. That keeps a record of what was removed and lets someone restore it if the namespace ever appears. The FakeReels file in the same game needs the same treatment. The test is simply that Game493 compiles with its coin-grab behaviour unchanged.